The demo scenes test only covers one path. It starts in DemoHome, waits for the game to redirect to SceneDev, reloads DemoHome by hand, and presses the SharingDemo button. The other demo buttons and the return home are never exercised, and neither is the button sound every demo button plays first. We want one test that reaches each demo scene from the start, presses its buttons, and finds no exceptions.

The current test calls GameHost.StartFresh("DemoHome") and runs three frames. It asserts that the game's BeforeSceneLoad rule (HelperUnits.LoadScene) sent it to SceneDev, then calls SceneManager.LoadScene("DemoHome") by hand and invokes SharingDemo on the DemoUtils it finds. It covers one scene and skips PlayButtonSound entirely. I want to walk every button that the demo scene builder has a scene for: AdvertisingDemo, InAppPurchaseDemo (which loads InAppPurchasingDemo, so button and scene names differ), NotificationsDemo, SharingDemo, and GoHome back to DemoHome. For each, I call PlayButtonSound and then the button through GameHost.Do, run a frame, and check ActiveScene. The other scenes DemoUtils names (GameServicesDemo, GifDemo and so on) aren't built, so they stay out of the list.

The first load happens before the first frame, so it goes through the same first-start routing in HelperUnits.LoadScene. That lets me drop the manual SceneManager load and the separate SceneDev step. Whether the first load does reach AdvertisingDemo that way is exactly what the first assert will tell me. PlayButtonSound plays through the game's sound object, which the demo scenes don't hold yet. So DemoServices now has to build the sound object first, with BuildSound, BindAll and Activate, and the comment at the top of that file should say so. The test should pin down each target scene name in order and, at the end, that Engine.Exceptions is empty, which catches a missing sound object.